The PopulateUtil label helpers can only be called in the static form, e.g. PopulateUtil.Populate(label, text). UI code that fills labels would read better, and be shorter, as label.Populate(text) or label.Activate(text). Existing static calls must keep working unchanged.

PopulateUtil is already a static class, and its label helpers are plain static methods taking a UILabel first: Populate with a Func<string>, Populate with a string, and Activate. Each guards on the label first, so a missing label does nothing; the Func overload is not even invoked then. To allow call sites like row.ScoreLabel.Populate(...), I mark the UILabel parameter with `this` on these three. The body of each method stays as it is.

The static form still compiles, so the new leaderboard and search dialogs that call PopulateUtil.Activate and PopulateUtil.Populate need no edits. One thing to check is name clashes. UILabel, or a base type, may already have a Populate or Activate instance member, and that member would win over the extension. LeaderboardItem.Populate and the table Populate methods are on other types, so they are probably fine. A test should show that a null label is skipped without calling the content delegate.